The diamond chest in the bar has a reward-list button, and that list should tell players exactly what the diamond draws can give them. It needs to list each prize with its count, and nothing more. A hero card shown there should also open its tip when pressed. Today nothing checks that the list and the draws agree, so the list can promise items the draws never give, or leave out ones they do. The list should show the same (item, count) pairs the diamond draws hand out: Brann's and Sela's cards, one of each. Pressing an icon should show that hero.

The list the diamond chest's button opens comes from Box 11's `m_ShowItem` in the server tables. It is a flat array of item and count pairs. What a player actually gets comes from `Items.Draw` with the two diamond draws, 11 and 12. These are two separate sources, and nothing ties them together, so one can change without the other. I want a check that holds the displayed list to the real outcome. If they already disagree, the table or the draw pool probably needs aligning, and which one needs a look.

In the rules suite I'll seed `Items.Random` with 5 so the run is repeatable. I'll give a fresh account 100000 diamonds so cost never blocks a draw. Then I'll run draws 11 and 12 ten times each, assert every `Apply` returns null, and gather each result's `Last.Bag` into a set of (item, count) pairs. I read `m_ShowItem` two entries at a time, continuing while `i + 1 < shown.Length`, so an odd trailing entry is skipped rather than read out of range. The check is `SetEquals`, not a subset test. A subset test would let the list show prizes the draws never give, or quietly miss one. Comparing pairs rather than item ids also pins the counts. The risk is coverage: twenty seeded draws have to reach every prize. That holds only while the pool stays small, which it should with two hero cards.

The set comparison can't prove the client renders the list properly, so I'll also add a job test against the running city. It opens the bar from `m_Button_Bar`, clicks `m_Button_diamandBox`, then `m_Button_RewardShow`, and takes a screen. The grid under `CLuckyDrawIns` should show a first icon with sprite `icon_hero5` and count "1", and a second with `icon_hero6`. There should be no third icon. Pressing `UI_ItemIcon#2` should bring up `UI_ItemMonSampleTip` with the name "Sela". That ties the second card to the hero the player would draw.

The job test shares its city with other tests through the `ItemsCity` fixture. So after the screens it releases the icon and closes the lucky-draw panel with `m_Button_Close`. It then leaves the bar through `m_TopBG/m_Close` and waits, so the next test starts from the city main screen. I split the typed output on "== screen" and look at the first and second screens separately. That way the list assertions don't accidentally match the tip screen.

Both tests cover data the player sees and data the server uses. If someone edits Box 11 or the diamond draw pool alone, the rules test fails. If the client stops showing the counts or the card sprites, the job test catches it.